The work-relationship change dialog drives its main tab control through a field with an unreadable hex-style name, c78c85fcb76181fa9f917b1e4818ff035. The same unreadable name is used for the main tab control in several other forms. This makes the type switch that picks the tab and sizes the dialog hard to read and hard to search. We want the main tab control to have a readable, consistent name wherever it appears. Behaviour must not change: each change type should still show the same tab at the same size with the same combos filled.

The switch on the change type, cc6bd6f9a768705c92f9bc7d3006cf5c2, sets the dialog up in each case. It chooses a tab page on the main tab control, sets Height and Width, and usually fills one or more combos through Functions.FillCombo or a SysEnums filler. Employee status sets only Width. Handicap reuses the discount tab at a smaller size. Position reuses the post tab and fills a different combo on it. Benefit also ticks a checkbox. Every case names the tab control c78c85fcb76181fa9f917b1e4818ff035, which tells a reader nothing. The tab pages have equally unclear names, so the only readable cue in each case is the change-type enum.

I plan to rename the tab control field to tcMain and leave everything else alone. The other forms that use this same identifier for their main tab are getting the same rename. That covers the SelectedIndexChanged handlers that compare SelectedTab or switch on SelectedIndex, the left-menu label handlers that set SelectedIndex from the label's Tag, and InitForm in the HR form. The HR form also declares the field, along with the comment saying its labels select pages by index. One shared name for the main tab control across forms makes grepping useful. A single rename is also easier to review than a wider cleanup.

I considered renaming the tab pages too, say to tpEmployeeStatus or tpFEOR. The change types would map onto them well. But each page is referenced from the designer file and maybe elsewhere, and a reviewer could not easily confirm that every page name matches its content. So this pass stays with the tab control. Page renames can come later, like the grid and label renames going on in another form in this batch.

The rename itself is where this can go wrong. The field is declared in each form's designer partial and wired up in InitializeComponent: construction, Controls.Add, property setting, and probably the SelectedIndexChanged subscription. Every one of those needs the new name or the build breaks. Because the identifier is shared across forms, I must rename per class and not blindly across the solution. A form that uses the name for something other than its main tab would otherwise pick up a misleading name. I need to check each declaration site's type. A simple search shows whether any stray references remain. I also have to check for string-based lookups, such as Controls.Find or a Name property that code compares against. Setting Name inside InitializeComponent to the new identifier is probably harmless, but I will look for anything that reads it back.

Behaviour has to stay identical. The tab chosen, the Height and Width values, the FillCombo queries and their filter arguments, and the order of the statements all stay as they are. Only the receiver of SelectedTab changes. The existing comments also stay: width-only for employee status, ban codes filtered by the date control's year, the SZJA expiry placeholder, the shared post and position tab, and preselecting the first simple work relationship type.

Testing is mainly a clean build plus a smoke test. I will open the dialog once for each seWorkRelChangeTypes value and confirm that the expected tab shows at the expected size. Handicap and discount should land on the same page, and post and position on the same page. In the other forms, clicking the left-menu labels should still move to the tab index in their Tag. Changing tabs should still trigger the lazy fills, such as Fill_Participants and RellocateCashLine. The HR InitForm should still ignore out-of-range page numbers.